Under Mono, changes in the voice conversion grid are sometimes lost. Ticking a checkbox in column 5 or column 7, or choosing a Repeat value in column 6, does not take effect, because the grid never reports the edit the way it does on .NET. These edits should apply on Mono just as they do on Windows, so the saved configuration matches what the user sees.

Today the form relies on dataGridViewConv_CurrentCellDirtyStateChanged to notice checkbox and Repeat edits. Under Mono a click on such a cell raises CellValueChanged and then CellContentClick, but never CurrentCellDirtyStateChanged, so the edit is dropped. In the CellContentClick switch, case 5 and case 7 just return. In the other switch, which handles the Repeat column, case 6 just returns as well. The straightforward fix is to forward those cases: cases 5 and 7 call the dirty-state handler, and case 6 calls RepeatConvColumnSelected. That reuses the existing logic and avoids duplicating it.

The catch is that CellValueChanged also fires when the code itself writes cell values. FillConvDataGridRow writes several cells, and the type-change path currently wraps that call by setting Conv.AllowUpdates off and back on. I would rather move that guard into FillConvDataGridRow itself. It should save the previous AllowUpdates value and restore it at the end, not force it to true, so that every caller is covered and nested use does not break. The test helper Change should imitate Mono: set the value, then raise CellContentClick instead of the dirty-state event. The tests then need to check that checkbox and Repeat edits reach ConvConfig.